Several animation helpers use misleading or misspelled identifiers. In the coin animation, the middle-point parameter is called `midtrans` even though it is a plain position, not a Transform. Names should say what values actually are, so readers don't misread the tween code.

In AnmCoin, PlayAAnm takes three Transforms (trans, startTrans, endTrans) and one Vector3 that it calls midtrans. The name suggests a Transform. In fact the value is used directly as a position: the coin tweens via DOMove to it plus a random offset, then to endTrans.position. Because the other arguments really are Transforms, the naming makes the signature easy to misread. I'll rename it to midPos and update its single use inside the method. Behaviour stays identical: same random ranges, same 0.4f durations, same linear ease.

This is a private method, so the rename can't break callers, and positional arguments don't depend on parameter names. The same cleanup runs through the sibling animation scripts. In AnmDOPath, twm becomes tweener. In AnmTools, worldPositin becomes worldPosition. A compile plus a quick play of the coin effect is enough to check it. No behavioural test is needed.